Call sites that pull a component off one parent only to attach it to another use a different removal mode each, so intent is unclear. The jackpot sparkle move should say plainly that the sparkles are detached for reparenting and stay alive for the new holder.

When a jackpot level is reached, the code looks up the sparkle holders under the level's top component. It then detaches _smallSparcles and _bigSparcles from their current parents with ComponentRemoveMode.Default, adds them to the new holder and posts "anim". The comment says the detach is only there so each sparkle has a single parent. Default does not say that. Whether it also tears the component down needs a look, and probably depends on the mode's handling. Elsewhere the same move-to-new-parent pattern was spelled with Unparent, Leave, KeepForm and others.

I will pass ComponentRemoveMode.ByReparent at both sparkle call sites, as the other move sites now do. The Dispose case stays separate. A test should level up twice and check three things: each sparkle ends up under exactly one holder, it is not disposed, and it still plays "anim" after the second move.